Several places across the solution call `FileUtilities.StartupPaths` by its short name. That short name no longer reliably means the shared `ZalriVia.Common.Utilities` helper. This affects the backup and import code, the DataMigration serialization, the office download and debug-log handling, and the GPS correction-log form. The lookups behind these calls are the USB drive check, the ZalriVia folder, the migration folder and the debug log path. Each call site should be unambiguous about which helper it uses, so the solution builds cleanly and all of these lookups keep resolving exactly as they do today.

Every caller writes `FileUtilities.StartupPaths` and lets the compiler find `FileUtilities` through using directives and enclosing namespaces. In the backup code under `TorlaLin.Backup`, this covers `IsUSBDriveAttached(ref sUSBpath)` before every USB scan, `MigrationFolder` when reading the migrated `ZalriVia_Settings.dat`, and `ZalriViaFolder` when locating `Startup\ZalriVia.exe` to read the program version. The other callers lean on the same short name: `ZalriViaFolder` for the "FilesFromInternet" download folder, `FilePath()` and `FileName` for the debug-log upload and delete, `MigrationFolder` in the serialization import and export, and the CorrectionLog path in the GPS systems form.

The problem is that the short name is now probably ambiguous, or binds to the wrong type. Another `FileUtilities` likely became reachable through some namespace or using directive, though I still need to confirm which one. Once two candidates are in scope, the compiler either reports an ambiguous reference or quietly picks the nearer one. The second outcome is the dangerous one, because it could point `StartupPaths` somewhere that doesn't have `IsUSBDriveAttached` or `MigrationFolder` at all. The intended target is clearly the helper in `ZalriVia.Common.Utilities`.

I could add a using alias in each file or remove whichever import pulls in the competing type. An alias is compact, but it is file-local and easy to lose in a later cleanup of usings. Removing an import risks breaking other names that the file genuinely needs from that namespace. Writing `ZalriVia.Common.Utilities.FileUtilities.StartupPaths` at each call site is wordier, but it is explicit, is the same in every file regardless of the enclosing namespace, and is easy to search for and verify. So I'll qualify every use fully and leave the using directives alone.

One subtlety needs a check. In files that sit inside `namespace ZalriVia` or `ZalriVia.DataMigration.Serialization`, a leading `ZalriVia` is looked up from the innermost namespace outward. A type or nested namespace called `ZalriVia` inside those namespaces would capture it. I'm not aware of one, but I'll confirm. If one exists, those particular sites would need a `global::` prefix instead. Otherwise behaviour is unchanged. The `ref` argument to `IsUSBDriveAttached` still fills `sUSBpath` or `USBpath`. The same path concatenations, such as `"\\ZalriVia_Backup\\"` and `"FilesFromInternet"`, are still built. The debug log is still deleted whether or not the upload succeeded.

Since the short name is probably unusable everywhere once the conflict exists, the same qualification has to reach every remaining reference in the solution, not just these files. I'll search for the bare `FileUtilities.StartupPaths` pattern, qualified and unqualified, after editing. The compiler will flag any ambiguous site I miss, but a site that silently binds to the wrong type would only show up through that search.

For testing, the main check is a clean build with no ambiguity errors. Beyond that, a test should pin down that backup import still finds files through `IsUSBDriveAttached` and the resulting path. It should also confirm that migrated settings are read from the same `MigrationFolder` that the serialization export writes to, and that `FilePath()` still names the debug log that gets uploaded and removed. Comparing the resolved folder values before and after the edit would confirm that nothing moved.